Looking up the registration (创设备案文件编号) on the new-product and back-entry screens fills in only the creating institution's account number and full name. The certificate's Chinese short and full names still have to be typed by hand, even though the lookup already returns them. They should be filled in automatically from the same record so that they are consistent.

Today FillRecordAccount checks that the regNoticeNumber value is not blank, queries the institution record, and copies institutionCreatedAccount and institutionCreatedFullName from resp.institution[0] into two boxes. The same record also carries certificateChineseAbb and certificateChineseFull, which correspond to the product's bondShortName and bondFullName. Since those are dropped, users type names that can drift from the registered ones. I'll add two text-box parameters and assign them next to the existing two. This keeps all the lookup-driven filling in one shared helper instead of having each form read the response on its own. Both callers, the btnRecordAccountNo_Click handlers, need to pass their bondShortName and bondFullName boxes.

The blank-number and empty-result early returns stay as they are, so the new boxes are only overwritten on a hit. Tests that create products should stop supplying a short name. They should assert that the list and back-entry screens show the name that comes from the registration record.